Marking the parts the player wears as equipped in the library happens in three places: the player load, accepting an evolve in the evolve window, and swapping a part in the evolve pause panel. The rule should live in one place, so any swapped-in torso parts are always counted the same way.

Today the same loop over monster.parts, calling library.MarkAsEquipped on each part's itemCode, is copied three times: in Player after RefreshParts on load, in EvolveWindow.AcceptEvolve, and in EvolvePausePanel after a part swap. The pause panel's comment says why the whole set is walked and not just the new part: the torso's restriction may swap in other parts. The copies already differ in form: one iterates KeyValuePairs, another iterates Values. If one copy changes, the others can quietly drift. I want a single public method on Player that walks monster.parts and marks each itemCode, with the torso reason in its doc comment.

Player owns both monster and library, so it is the natural home. Putting this inside RefreshParts would be tempting, but on load RefreshParts comes before marking and before LoadPlayerPartDna, and other callers probably expect RefreshParts to leave the library alone, so I keep marking a separate step. The two evolve classes then call player.MarkWornPartsAsEquipped() instead of going through player.Monster and player.Library. A test should check that after a torso swap every worn part is equipped, including the ones the torso pulled in.